In the method that maps a flat list index to a title and a range of child items, the local variable for the row within a section is named `i1`. The name says nothing about what it holds, so the start/end calculation and its comment are hard to follow. It should carry a clear name, with behaviour unchanged.

When the index falls inside section `i`, the code sets `titleIndex`. It then computes `index - startIndex - 1`, which is the zero-based row of children below that section's title. It stores this in `i1` and derives `start` as that row times `mContentPerCount`. `end` is the last slot of the row, clamped to `childCount - 1`. The comment walks through the 7-children, 3-per-row case using `i1`, which sits awkwardly next to the loop variable `i`. I'm renaming it to `row` in all three uses and in the comment.

This is a pure rename. The arithmetic and the `Mathf.Min` clamp stay exactly the same. The same cleanup is happening in a guide action file, where `vector` becomes `tasks`. Existing tests, if any, should keep passing unchanged. A useful one would pin the worked example: third row of 7 children at 3 per row gives start 6 and end 6.